In the color-averaging helper, the alpha-weighting loop stores plain alpha in a variable called squaredWeight, with a comment explaining that the name is wrong. Please remove that confusion so the code reads as what it does. Averaging results must not change.

The loop reads weight from pixel.a. For pixels above MinAlphaThreshold it copies that value into squaredWeight and uses it to build totalWeight and the weighted R, G and B sums. Nothing is squared. The comment admits the name is misleading, which tells me the name is the problem, not the math. A reader who trusts the name will think opaque pixels dominate quadratically, and someone could later "fix" the code to match the name and change behaviour without meaning to.

I could square the value so the name becomes true. That would change the averages this helper returns whenever pixel alphas differ, and nobody is asking for that. So I'll drop the alias, use weight directly, and shorten the comment to say the weight is plain alpha. The threshold check and the sums stay as they are, so output should match bit for bit. It's still worth a quick search for other spots that describe this weighting as squared. A test should pin linear weighting: a half-alpha pixel next to an opaque one should give a result weighted 1:2. Pixels at or below the threshold should be ignored.